When opening a database file fails its schema check, the app keeps pointing at the broken file. The new database service and the project's database path stay in place even though the previous project's data is still loaded. A failed open should leave the previously open database fully in effect, so the app stays usable.

Right now the open flow sets project.DbPath to the selected path, builds a new TEMDataBaseService, and calls AttachDatabaseErrorHandlers before the schema check runs. If the schema step throws, the catch block only shows the "Failed to initialize database schema" message box and hides the progress window. It leaves _temDatabaseService and project.DbPath pointing at the failed file, while the earlier project data has not been cleared yet. So the loaded data and the active service no longer match. The comment above the construction already admits this.

I'll save the old service and old DbPath before assigning anything new, then put both back in the catch and call AttachDatabaseErrorHandlers again. That way the handlers are wired to the restored service, assuming that helper attaches to whatever _temDatabaseService currently is, which I still need to confirm. I could instead delay the assignment until the schema check passes, but the check probably runs through _temDatabaseService, so restoring is the smaller change. Two things still need a look. First, whether handlers stay attached to the discarded service. Second, whether the previous service may be null when nothing was open before. The recent-database entry is still recorded and saved before the connection attempt. A test should open a valid database, then attempt a file that fails the schema check, and assert that the service and DbPath match the original.